When a save on this screen fails because the process name already exists, the user sees the general save-failure message instead of the duplicate-name warning. This save path should recognise that case the same way the close path does, so users learn the real cause and can fix the name.

The save handler disables both buttons and runs SaveTecDepData through DoAsync. It treats a result of 2 as saved: it accepts the changes on _dtSourse and disables btnSave. It treats 1 as the duplicate-name case and shows MSG_CMN_W006 with "工艺名称", and every other value gets the general failure. The close path already uses -3 for the duplicate-name warning, which suggests that -3 is the code a duplicate actually produces. Probably nothing returns 1, so a real duplicate here falls through to the general failure. I'll confirm this in SaveTecDepData before relying on it.

I will change the check from 1 to -3 so this path matches the close path. I will not add a new constant or a shared helper for this small fix. I will also update the comment. A test should give a duplicate name, expect the W006 warning, and check that btnSave stays enabled and the data is not accepted. It should also check that result 2 still saves and that any other value still shows the general failure.